While a slab-scroll tool such as click-scroll is in use, the MPR crosshair grows to its big size, and in the wheel-scroll path it is held big until a delayed restore runs. This covers the image being scrolled through. The crosshair should stay at normal length throughout scrolling.

Two places in the MPR control request a bigger crosshair. The first runs when a scroll tool becomes active, in the branch guarded by a tool id check that includes ToolIds.ClickScrollSlab, under the comment "boost up the size of the MPR crosshair while scroll is active". The second is in the else branch that prepares the crosshair for restoring: it writes the big length into _toolRequestedCrosshairLength and then sets up RestoreCrosshairLengthAfterDelay. Both write CrosshairLength.Big, and that value is the whole cause of the enlargement.

I could remove the requested-length mechanism or the delayed restore completely. But that plumbing may still be needed for other sizing behaviour or other callers, which I still need to check. The smallest fix is to write CrosshairLength.Normal in both places and leave the mechanism in place. The delayed restore will probably then just reapply a normal length, which does no harm. The "boost up" comment becomes misleading and should be reworded. A test should check that the requested length is Normal while a scroll tool is active, during wheel scrolling, and after the restore delay has passed.